The button blinker misbehaves around being disabled. The initial pause timer runs untracked, so it cannot be managed the way the other delay timer is. Starting a coroutine on an inactive object throws an error. Blinking should stop and resume cleanly when the object is deactivated and reactivated.

When blinkingPause is positive, the code starts a DOTween that only acts as a real-time timer and calls PauseComplete, but it keeps no reference to it. The delay branch, by contrast, stores its tween in delayTween. So the pause tween cannot be killed when the component is disabled or destroyed, and PauseComplete may still fire afterwards. I'll assign the pause tween to delayTween as well. That way whatever cleanup already handles delayTween also covers the pause, probably in OnDisable or OnDestroy, which still needs a look.

The other branch calls StartCoroutine(WaitingForActive()) unconditionally. Unity refuses to start a coroutine on an inactive GameObject, so this errors while the object is hidden. Guarding with gameObject.activeInHierarchy avoids that. Reactivation must then restart the wait, probably from OnEnable, which needs checking. A test should disable the object during the pause and during the waiting state, then confirm no callbacks fire and no errors occur, and that re-enabling starts blinking again.